Rounding a value with a fraction carries wrong when the fraction rounds up to a whole tenth. A fraction like "96" becomes "10" and is then rounded again as if it were another digit to drop, so 9.96 no longer comes out as 10.0. Rounding must drop exactly as many digits as the fraction had beyond the first.

In VALUE_TRUNCANDROUND the fraction in STR2 is reduced by a loop that runs while Functions.Length(STR2) > 1. Each pass takes the last digit into TRUNCDEC and rounds it into the rest, so "249" becomes 25 and then 3. The trouble is that the loop condition depends on the string it is rewriting. When a carry turns "96" into "10", the string still has two digits. The loop then runs again and treats the zero as a digit to round away, leaving "1", which is probably a wrong tenth. A carry to "10" should stop there and count as ten tenths, as the sibling modules describe.

I will fix the pass count before the loop starts. I set ROUNDCOUNT to the original length minus one, run while ROUNDCOUNT > 0, and decrement it at the top of each pass. The digit-rounding body stays the same. I am not adding a special case for a "10" result, because tying the count to the input length is simpler. It also matches what I am applying to the same loop in the other modules. Tests should pin three cases. "96" must stay at "10" after one pass, "249" must still give 3, and "46" must give 5. A single-digit fraction must skip the loop entirely.